The two lookups that return the highest and lowest exercise year for the current company no longer build. Their calls to the shared standard-query helper don't match how that helper now takes its warning text back. They need to compile again with the same results.

Both methods ask `BusinessObjects.DBHelperBusiness.Ejecuta_Consulta_estandar` for `max(estadoPeriodo_ejercicio)` or `min(estadoPeriodo_ejercicio)` from `ERP_ESTADO_PERIODO`, filtered on `estadoPeriodo_empresa_fk` for `TiendaComun.EmpresaData.Empresa`. They pass the warning string `aviso` by `ref`. The helper's warning parameter is probably declared `out` now, and C# will not accept `ref` for an `out` parameter. I still need to confirm that declaration before deciding.

The fix is to pass `aviso` with `out` at both call sites. I am not adding an overload to the helper just to keep `ref` working, because that would leave two ways to say the same thing. The `= ""` initialiser can stay. With `out`, the helper has to assign `aviso`, so that starting value has no effect. The result handling stays the same: a string result becomes `valor`, and anything else leaves the default. The comment about "9" sorting above "10" still describes a string comparison and is not in scope here. I should search the rest of the project for other `ref aviso` calls to this helper. A check should confirm that both methods compile and still return the company's maximum and minimum exercise years.